The CyreDor persistence tests are meant to exercise the local cache the way the exporter uses it. Several of them go further. They assert how the cache lays files out on disk, hard-code a master schema version number, round-trip whole projects, and reach through PersistenceManagerInterop and CommandManagerInterop to read a project's link set. These checks break whenever internal layout or numbering moves, and they blur what the suite actually protects. Narrow the suite to PersistenceManager_SQL and the login-cache behaviour the exporter relies on, and keep the class description accurate.

The test class currently describes itself as covering the local cache through PersistenceManager_SQL, PersistenceManagerInterop and CommandManagerInterop. CacheHoldsProjectsAndLogins does two jobs. It stores and reloads a Project, checks getLatestVersionOfProject, asserts that the master database file exists and that the firm-directory and project database files exist under names built by a local DbName helper, and asserts GetVEOMasterDatabaseSchemaVersion equals 60. Only then does it insert a SessionInfo row and check that a known user is recognised and a stranger is not. FirstExportFindsNoSceneAndLeavesNoFile checks a missing scene graph by loading it, then by file absence and ContainsSceneGraph. StagingLinkSetIsTheProjectsOwn builds a Project with a nested ProjectSGLinkSet and reads it back through CommandManagerInterop.GetProjectSGLinkSet.

Much of this pins implementation detail rather than behaviour. The file-existence assertions depend on the exact naming scheme in DatabaseNames plus the dash-to-underscore rewrite of the Guid. The literal 60 fixes the suite to one schema version; its comment ties it to what RevitExporter.CheckDbSchema accepts, so any schema bump fails here for reasons unrelated to caching. The link-set test goes through the interop command manager instead of the SQL persistence path the rest of the class covers. Bundling project storage with the login check also means a project-layer failure hides whether the login cache still works.

I want each test to state one behaviour. So I'll cut CacheHoldsProjectsAndLogins down to its login part and rename it CacheKnowsAnEarlierLogin. It keeps the User.SimpleHash credential, the Exec insert into SessionInfo on its own connection, and the known-versus-stranger assertions. I'll drop the two scene and link-set tests outright.

I could instead keep them and loosen them: compare the schema version to a shared constant, or check existence through an API rather than file names. But the remaining test bodies mostly consist of exactly those assertions, and the link-set test is about a different component. Rewriting them would amount to new tests of project storage and interop, which don't belong in a class about the exporter's cache path. If project round-tripping or link-set extraction needs coverage, it probably belongs with the interop or project code. Before deleting, I still need to check whether equivalent tests already exist there.

Once project storage and the three DbName file-existence checks are gone, DbName has no callers, so I'll remove it. I'll also rewrite the class summary to mention only PersistenceManager_SQL, keeping the note that model streams go through the native CyreDor_cpp_Interop library. The scene-graph tests further down, including the exploded-versions case with a fresh PersistenceManager_SQL handle, stay as they are. The usings for Project, ProjectSGLinkSet and the interop managers may become unused. I'll look at that, since other tests might still need them, and removing the wrong one would break the build.

The remaining login test should still do three things. It writes the SessionInfo row on a separate connection, as the viewer does, with the braces-wrapped Guid format. It confirms the cache accepts the matching user and hash. It confirms a stranger is rejected. The first-export case of a scene that doesn't exist yet also deserves a check on whatever path the exporter uses. I'll confirm the surviving scene-graph tests or the exporter's own tests cover it, rather than assume it.